The content tests are grouped under section comments that carry job numbers, such as 49 Crops, 50 Pantry and 51 Arsenal, but the test method names do not carry those numbers. When a test fails, its name in the runner output does not show which job it checks. Nor can the tests for a given job be picked out or filtered by name. The combat tests have the same problem. Each test's name should start with the number of the job it covers, so that results can be read and run by job. Test behaviour should stay unchanged.

In this content test class, each fact sits under a banner comment that names its job. Examples are "49 Crops", "50 Pantry", "51 Arsenal", "52 Smoke hook, Nordic Steel, jerky", "54 Deep fryer" and "56 Bakery". The pie test follows "54 Deep fryer", and its job number, 55, probably comes from a banner that still needs a look. The methods themselves are plain sentences, such as CropsGiveItemsSeedsSaplingsAndPickables and DeepFryerBasinFriesWhatThePlanMade. The job link lives only in the comment, and the runner never shows comments. A failure therefore reports a sentence without its job, and a filter by job number has nothing to match.

I will put the number in the name itself, as a "JobNN_" prefix before the sentence: Job49_, Job50_, Job51_, Job52_, Job54_, Job55_ and Job56_. I could move the tests into one class per job, or tag them with an xUnit trait. Either would mean restructuring the file or learning a separate filter syntax. A name prefix is visible in every runner, sorts the results by job, and works with a plain name filter. The banner comments can stay as section markers. The tests in the combat folder get the same treatment (Job40, Job43, Job44, Job46, Job48) so the convention is the same everywhere.

Only the names change. The bodies, such as TheGame.Run calls, the ModConfig toggles saved into `was`, and the Assert.Contains checks on spawn output, stay exactly as they are. The risk lies in anything that refers to a test by its old name, such as a filter script or a skip list. I should search the project for the old names. Any unfactored helpers in the file keep their names. While I am in the combat helpers, Fight.Nearest appears to have no callers. I should confirm that before deleting it, and if so I will remove it so the helper class stays lean.

No new test is needed, because the existing facts still check the same things. The check is that every fact compiles, is still discovered, and passes as before. A filter on "Job5" should pick out the jobs numbered 50 and up, and the numbers must match their banners. If a number is wrong, the prefix becomes a misleading label.